When the working mode is changed on the F0 panel, the Stop Freq., step and scan-points buttons on the frequency panel keep their old enabled state. They should always match the current mode, usable only in modes that sweep or hop (all but 0 and 3).

Right now the F1 case of the panel setup works out whether the mode sweeps, using Para.Working_Mode not being 0 or 3. It then enables or disables Buttons[1] through [3]. That check only runs when F1 is set up. Picking a new working mode on F0 goes through the tag-marking loop, which never touches the F1 buttons, so they stay stale until F1 is rebuilt. I'll move the rule into one helper that takes a working-mode byte and sets btnSencond_Function_Button_F1[1..3].Enabled. F1 setup will call it with Para.Working_Mode. The mode-selection routine will call it with the chosen index when the parent panel's tag is "F0". Keeping the rule in one place stops the two callers from drifting apart.

A test should select mode 1 on F0 and then check that F1's buttons 1–3 are enabled. It should also show that modes 0 and 3 disable them, and that F1's button 0 is never affected.